The UHS Quantum View builder is hard to read and maintain because its base type, the accessorial lookup, its entry method and the option fields all have terse, unclear names. Nobody can tell at a glance which option field holds the e-mail addresses and which holds the memo. The sibling builders (access point, payment, package options) are moving to the same descriptive names, and this builder needs to follow. Otherwise it stops matching the shared contract the label code calls. The request it produces, the notifications, the memo handling and the carbon-neutral flag must stay exactly as they are.

Today `UhsQuantumViewBuilder` derives from `aKa` and exposes its work through `hp(ShipmentRequest)`. It holds an `aR` lookup. It asks that lookup `aS(name)` to test whether an accessorial is present and `aU(name)` to fetch an `au` value. From that value it reads `aI` as the e-mail address string and `aG` as the memo text. It sets the carbon-neutral option when "Carbon Neutral Shipping" is chosen. It then builds one `NotificationType` for each of seven Quantum View options. Ship, Exception and Delivery cap the parsed addresses at 5. Inbound, Location ID, In-Transit and Pre-Alert cap them at 2. The memo is cut to 150 characters, and the memo and subject code appear only on the first item that gets them. `HasQuantumViewNotification` checks the same seven names.

None of this logic is wrong. The problem is that the names carry no meaning. The sibling builders are being moved onto the same descriptive contract in the same effort: the request-customizer interface, `ShipmentReferenceLookup` with `ContainsName` and `FindByName`, and `ReferenceValue` with `FirstValue`, `SecondValue`, `ThirdValue` and `OptionValue`. If this class keeps `aKa` and `hp`, it probably no longer satisfies whatever invokes the customizers. So it has to move with them.

I'm mapping each old name to its counterpart one for one. The base type becomes `IShipmentRequestCustomizer` and `hp` becomes `Customize`. `aR` becomes `ShipmentReferenceLookup`, `aS` becomes `ContainsName`, `aU` becomes `FindByName` and `au` becomes `ReferenceValue`. `aI` becomes `ThirdValue` and `aG` becomes `SecondValue`. That pairing of `aG` with `SecondValue` matches how the access point and payment builders treat it, which gives me some confidence the mapping is right. I'm writing the types fully qualified rather than adding using directives. The access point and payment builders needed a `Shipment` alias, which hints at name clashes once more namespaces are imported. This class takes no `Shipment`, so it probably needs no alias. Qualifying inline keeps the class free of new imports either way. I could also collapse the seven near-identical notification blocks into a loop over names and limits. That would mix a behavioural-risk refactor into a pure rename, so I'm leaving it for later.

The edge cases are about preserving behaviour, not adding any. The order of the `ContainsName` checks decides which notification carries the memo and subject code, so that order must not change. The null coalescing on `SecondValue` before `Take(150)` stays. The per-option address limits of 5 and 2 stay as they are. `MaxNotifications` stays at 3 and is untouched. `FindByName` is only called after `ContainsName` returns true, just as before. Any null-handling difference between the old and new lookup methods still needs a look.

Several other places have to change with this one. Every site that constructs `UhsQuantumViewBuilder` must pass the new lookup type. The code that runs the customizers must call `Customize`. The other builders need the same renames: `UhsAccessPointBuilder`, `UhsPaymentBuilder`, and `UhsPackageOptionsBuilder` with its package customizer. Comments elsewhere that still mention the old field names, such as `aG`, should probably be updated too.

A test should build a lookup that holds several Quantum View options and check a few things. The addresses should come from the third value and respect the 5 and 2 caps. The memo should come from the second value, be cut to 150 characters, and appear only on the first notification. The subject code should behave the same way. The carbon-neutral flag should be set only when that option is present. `HasQuantumViewNotification` should return true for each of the seven names and false when none is present.